The "show" dump of the running race in the test host reports the road pieces and AI cars, but it says nothing about the checkpoint gate. Tests for the timed modes (time attack, time trial) need to see whether a gate is active and where it sits along the road. Without that, gate placement and gate passing can't be asserted.

The dump currently prints the z positions of the active road pieces, sorted, with "0" formatting in the invariant culture. After that it moves on to the cars from AICarSpawner. The GateController holds its gate in a private field, currentGate, so I read it through Kit.Get, the same way the road pools are read. I print a "gate: z N" line only when that GameObject is activeSelf. That way, modes with no gate, such as time trial, leave no gate line, and a test can check that the line is absent.

I'm keeping the same formatting as the road line so that the positions compare cleanly as plain integers. The line goes right after the road line because the gate belongs with the road geometry. I assume GateController is present in every race scene the host builds. If it isn't, FindObjectOfType returns null and that needs a look. Tests should pin down the first gate's z in time attack, the next gate's z after one is passed, and no gate line in time trial.